The CSV read-writer damages files in several ordinary cases. Two writers in the same directory collide on one shared temp file, so they cannot run at the same time. A row whose last value is empty loses its trailing comma when written back. Calling Read again after it has returned false writes the last row a second time. Reading a column that does not exist throws instead of returning null. A file with only a header line comes back empty after Close. Each case should leave the file's content correct.

Right now every writer opens its output on the constant relative name "__temp.csv" in the current directory, so two writers there share and overwrite one file. That is why the tests were kept in one class. I'll make the name a per-instance readonly field built from a fresh Guid. Nothing else has to change, because the temp file is only referenced through m_tempFileName. The comment about sharing must be rewritten, and so must the test class summary.

Read rebuilds each row by joining with commas and then calls TrimEnd(','). That strips every trailing comma, so a row like "Bob," with an empty city becomes "Bob". Only the one separator the loop added should go, so I'll cut the last character with Substring. m_tokenValues.Count > 0 guarantees at least one key, so the string is never empty. The header line gets the same fix. Separately, the flush of the previous row runs on every Read. A Read after the end finds the old values still in m_tokenValues and writes them again. Guarding the flush with !EOF should stop that, as long as EOF is still false when the Read that reaches the end does its own flush, which is what the comment about reading until false relies on.

The indexer getter calls ToString() on the collection lookup. For an unknown name the lookup probably yields null, so it throws. Returning the lookup directly gives null instead. The reader's getters have the same pattern and need the same fix.

For a header-only file, Read returns false at once with nothing in m_tokenValues. No header is ever written, and Close copies an empty temp file over the original. In Close, before the stream closes, I'll write the header names joined by commas. That only happens when HasColumnHeaders is set, no header line has been written yet (m_firstRowRead is false) and m_headerValues exists. Tests should cover four things: an emptied last value keeps its trailing comma, a second false Read adds nothing, a missing column reads as null before being set, and a header-only file keeps its header line after Close.